The forest thresholds read from "drzewMin" and "drzewMax" are held in locals named korg and korg2. Nothing else nearby is named that way, since the house thresholds are domy0 and domy1. The unclear names make the forest-versus-town mapping harder to read and maintain. Rename them to match, with no change in behaviour.

The code reads two tuning values, V("drzewMin", 40f) and V("drzewMax", 180f), and clamps the upper one to at least the lower plus 1. The pair goes into InverseLerp against masaWm2 to get the smoothed forest weight las[i]. The houses pair right beside it is domy0 and domy1, named after its source keys. The forest pair is called korg and korg2, which is unclear and doesn't echo "drzew" at all. Someone reading the loop can't easily tell which thresholds feed las.

I'm renaming them to drzew0 and drzew1, the same pattern as domy0 and domy1, and nothing else changes. The Mathf.Max clamp stays so the InverseLerp range never collapses, the defaults stay as they are, and the math in the loop is untouched. These are locals, so only the declaration and the one use in las[i] need updating. I'll still check the rest of the method for any other use of korg. No new test is needed. If there is one, it should still show las values unchanged for given masaWm2 inputs.